The distribution-control type classes don't follow the naming used by the rest of the IFC code. The alarm type class is called just "AlarmType", even though its base is IfcDistributionControlElementType and it stands for an IFC schema entity. This makes it hard to find from the schema and easy to confuse with other types. Its name should use the same Ifc-prefixed schema form as its siblings. Parsing, copying and construction should behave exactly as they do now.

Right now AlarmType derives from IfcDistributionControlElementType. It has a copy constructor, a default constructor and a model-based constructor that takes a name, an IfcAlarmTypeEnum and the general data list. The static ReadAlarmTypeFields runs the base parseFields and then Enum.Parse on the next field, after removing the ResourceStrings.LookupString(8080) token, so an empty or unknown value throws. Parse builds a fresh instance and fills it. None of this is wrong. The only problem is the name, which breaks the convention of mapping each class to its schema entity with the Ifc prefix. The related actuator, flow instrument and controller types are getting the same treatment, so I'll rename the class to IfcAlarmType and leave everything else alone. That covers the constructors, the ReadAlarmTypeFields parameter, Parse's return type and its local.

I considered a thin subclass or an alias so the old name stays valid, but that would leave two types for one entity and muddle the copy constructor's parameter type. A clean rename is simpler. Everything that references the old name has to follow: probably the keyword-to-parser dispatch, casts, and any direct construction. I also need to check that no other class already uses the new name. For testing, parsing an alarm type record should return the renamed type with its predefined type preserved. Copying should keep PredefinedTypeValue. An unrecognised enum token should still throw as it does today.